The paged query calls on the data providers (Find and GetPaged) take the total row count as a ref argument, so every caller has to assign a dummy value before the call even though the provider only writes the total back. Callers, the unit tests among them, should be able to call these methods with an out argument and get the total back, without the pointless pre-assignment.

Right now the User provider tests call Find with a null parameter set, an empty sort order, start 0 and page length 10, and call GetPaged with start 0 and page length 10. Both pass count by ref. The count is only a result, but ref makes the compiler demand an initial value. The tests preset it to -1 and assert count >= 0 afterwards, so the assertion would catch a provider that never writes the total. Once the provider signatures take out, these call sites no longer compile with ref, so I switch them to out. I keep the -1 preset even though out no longer requires it. It is harmless, and the comment's intent still holds, now reworded to say "out argument."

The same switch has to happen wherever the provider methods are declared and wherever else they are called. That covers the other entity tests; the deep-load test in this file, which calls GetPaged before subscribing to DeepLoading, is switched to out along with these. Those still need a look. With out, the compiler guarantees that each provider overload assigns count on every path, including an empty page. The test should pin down two things: both Find and GetPaged return a non-null collection, and they report a non-negative total through the out argument.